Starting a mounting inspection from the cargo-capture screen is fragile. When the protections and the inspection points load at the same time, a failure in one can be hidden by a success in the other, so the inspection can look ready with missing data. When a load fails, partial protections and checkpoints stay in the local database. Unexpected exceptions while starting the inspection are only logged, and the progress HUD keeps spinning with nothing shown to the user. The screen's root view is also shared across fragment instances. All of these should behave correctly.

Right now the fragment keeps its inflated layout in a static `mainView`. Every instance therefore shares one field, which ends up pointing at whichever layout was inflated last, and the code comments say as much. Nothing needs this view to outlive its fragment. If two instances exist, or an old one stays referenced, one fragment can end up working against another's views, and the static reference holds on to a view tree that should be freed. I'll make it an instance field and delete the comment that explains the static sharing.

The main bug is in the parallel load that follows a successful start. `loadProteccions` and the inspection-points task share one `responseCargasModificadas` tuple. Each task checks `Item1` and then overwrites the tuple with whatever its own load returns. The tasks run at the same time, so if one fails and the other succeeds a moment later, the success replaces the failure and the code takes the success path with half the data. I could serialize the tasks or give each one its own result and combine them at the end. The smallest change that keeps the current structure is to write to the shared tuple only on failure. A success then never clears a failure, and the combined result is true only if both loads succeeded. It is a plain reference assignment and both writers are failures, so a race between them only decides which error message is shown. That is acceptable. I'll reword the comment to describe the new rule.

On the failure branch we already call `CleanDatabase()` and remove the inspection through `db.DeleteMountingInspectionById`. Any protections or inspection points that did load are left behind, tied to an inspection that no longer exists, and they may show up again on a retry. I'll also call `db.DeleteMountingProtectionByInspectionId` and `db.DeleteMountingInspectionPointsByInspectionId` with the same id. I still need to confirm that both methods exist on the database helper with those names. I also need to check that they do nothing when no rows match, since either load may have written nothing at all.

The outer catch near the end of the start logic only writes to the console and calls `Crashes.TrackError`. The HUD shown earlier, which has a 200-second timeout, keeps running, and the user gets no feedback. I'll add a UI-thread block there that dismisses the HUD and shows `unexpectedErrorMessage` for three seconds. The popup callback starts `StartMountingInspection` on a bare `Thread` with no try/catch. An exception there, for example if `types` is null, would escape a bare thread with no handler and probably crash the app. I'll wrap the body in a try/catch that tracks the error and shows the same message. I should check that the `unexpectedErrorMessage` string resource exists. I should also note that `Activity` may be null if the fragment is detached by the time the catch runs. That risk already exists elsewhere, and I'm not handling it here.

One other option was to make the loaders thread-safe or to use `Task.WhenAll` with separate results. That would restructure more code than the bug calls for. The write-only-on-failure rule fixes the lost-failure problem directly.

Tests should cover these cases. First, with one loader returning false and the other true in either order, the failure branch must run and the inspection, its protections and its inspection points must all be removed. Second, with both loaders succeeding, nothing is deleted. Third, an exception thrown inside `StartMountingInspection` must dismiss the HUD and show the error instead of crashing. Fourth, two fragment instances must each keep their own `mainView`.